Two regressions need pinning down with tests. First, running a unit search with extra info turned off should still leave the found units ready to calculate right away. Second, deep-copying an ObrobexAhu should give a working unit while leaving the shared, class-wide options (such as the rotor wave) as they were set. Both are easy to break silently, and they matter to callers who search and then calculate, or who clone units.

The only file that changes is this test class, so the work is tests that fix the expected behaviour in place. `LibInterface.Search` returns a JSON array of unit codes. With `extraInfo: false` I want to be sure the search still hands back the expected codes for a 700/150 flow query, which are "1_DOMEKT-R-700-H-L1-M5/M5-C6-L/A" and "5_DOMEKT-R-700-V-R1-M5/M5-C5.1-L/A". I also want `Host.Calculate(1)` to return ErrorCode 0 for the first result. Deserializing into a string array with `JsonConvert` needs the `Newtonsoft.Json` using alongside the existing Linq one. The exact codes probably depend on the catalogue data `Host.Prepare()` loads, so the test will be fragile if that data changes. That is acceptable, because it is meant to detect changes.

For `DeepCopy1`, I build an ObrobexAhu with `RotorWave.XL` and M5/M5 filters and copy it. I check that the copy's ErrorCode is 0. Then I read the private static `_rotorWave` field through reflection and assert it is still XL. The concern is probably that copying resets or overwrites that static state. Reflection ties the test to a field name, but the field has no public accessor, and this way the test pins the shared-state contract directly. Both tests call `Host.Prepare()` first so they don't depend on test order.